The generated item classes in the DIALOG namespace carry noise that makes them harder to read and review. Parent-property setters cast `value` to the type it already has, and a null check is written as a double negation. The code should be tidied so these spots read plainly, with no change in behaviour.

In this file the row-presence property returns `!(m_DataRow == null)`, which is just an equality check negated with `!`. Each parent setter (Customers, Employees, Shippers) declares a local such as `CustomersItem item = (CustomersItem) value;`. These setters belong to properties of that same type, so `value` already is a `CustomersItem`, `EmployeesItem` or `ShippersItem`. The cast does nothing at run time and only adds clutter. I am replacing the negation with `m_DataRow != null` and assigning `value` directly. I am keeping the `item` locals and the loops over `m_ActiveParents` that compare `GetType()`, because that logic is outside this cleanup.

The same redundant cast pattern shows up in sibling item classes, including the ReportsTo and CustomerDemographics setters, so I am fixing those too. Other files probably need a sweep for the same pattern. Nothing new needs testing, since the compiler guarantees the types. Existing tests should still pass, and that includes assigning null to these setters.